The detail report built on template page 17 prints every record whose marker matches on one page, with no row limit. Rows step down 11 points per row, so past the twentieth row they run into the totals line and off the usable area. That makes long reports unreadable and the figures unreliable. Instead, records beyond twenty should continue on further copies of the same template page. Each page should carry its own header, watermarks and totals, so no record is lost or overprinted.

Today detalle21 imports template page 17 once, draws the header and marks, then loops over all of datas. It prints a row for every entry equal to dt.DSP, moving h down 11 points each time. The comment notes that the twentieth row lands at 373 - 19 * 11 = 164, just above the totals at 155. So a twenty-first row collides with the totals, and later rows fall off the page. Nothing caps the count and nothing starts a new page.

I want to handle this without restructuring the method. I can wrap everything from document.NewPage() through cb.EndText() in a do/while loop. That way each page repeats the template import, header, watermarks and totals exactly as now. The row scan starts at a saved index, desde, instead of 0, and counts printed rows. When a matching entry would be the twenty-first, I record its index in desde, set otrapagina and break. The loop then runs again from that entry. Since the totals are computed inside the page body, each page gets totals of its own rather than a running total, which is what's wanted. Breaking on the twenty-first match, not after the twentieth, means a page with exactly twenty rows doesn't produce an empty extra page. I'm making the same change in detalle15 with its 22-row limit, so the two stay consistent.

A test should feed forty-one matching records and expect three pages with 20, 20 and 1 rows. Each page's totals should sum only its own rows. Exactly twenty records should give one page. I still need to check that the totals accumulators are really reset per pass and not declared before the new loop.